The command-line argument handling in ProgArg no longer builds. It still uses old member names of DakotaVariante (Arbeitgeber, Leistungserbringer) and CertificateStatus (OK, AccAntwortNotwendig, AgvObsolet and others), which the shared enumerations apparently no longer define. The surrounding configuration code is being moved to the current names at the same time. ProgArg has to follow so the solution compiles again. Its behaviour must not change: each variant must still accept the same file extensions and ID formats, and each certificate state must still lead to the same program function and exit code.

ProgArg decides two things from enums. From Variante.VarianteTyp it decides which file extensions and IDs a call accepts. The Arbeitgeber variant takes .dag backups, .agv receiving-office files and .dua master-data archives, with an 8-digit Arbeitgebernummer and the BN prefix. The Leistungserbringer variant takes .dle, .key and .due, with a 9-digit Institutionskennzeichen and the IK prefix. From CertificateStatus, a large switch per ProgramFunction either passes the original arguments through or builds a new ProgArg. That new ProgArg is either Ungueltig with a specific exit code, or redirected to AnnahmestellenEinlesen, ZertifikatAntragErster or ZertifizierungsantwortEinlesen.

The problem is only about naming. Every comparison uses member names that probably no longer exist on the shared enums, so the file does not compile. The neighbouring configuration classes are already being moved to AG/LE and to the descriptive status names FertigKonfiguriert, Abgelaufen, ZuWenigZertifikate and Beantragt. ProgArg is one of the places that still has to follow.

I map the old names to the new ones by meaning:
- Arbeitgeber becomes AG, and Leistungserbringer becomes LE.
- OK becomes FertigKonfiguriert, and KeinGueltigesZertifikat becomes Abgelaufen.
- PublikSchluesselNotwendig becomes ZuWenigZertifikate.
- ZertifikatAntrNotwendig becomes ZertifizierungsAntragNichtGestellt, and AgvObsolet becomes Unbekannt.
- KeinOderUngueltigerSchluessel becomes KeinPrivaterSchluessel.
- AccAntwortNotwendig becomes Beantragt, and AgvFormatNotwendig becomes ZertifizierungsAntwortNichtEingelesen.

There are eight distinct old names and eight distinct new ones. Keeping the mapping one-to-one matters: if two old cases ended up on the same new name, the compiler would reject the duplicate label, or, worse, a status would silently drop into a different branch or the default branch.

I could avoid touching ProgArg by adding the old names back to the enums as obsolete aliases, or by comparing integer values. Aliases would leave two vocabularies living side by side and hide the migration. Integer casts would tie the logic to underlying values I have not checked, instead of to meaning. Renaming the references keeps every switch exhaustive, readable and in line with the rest of the configuration code.

Some cases need particular care. The StammdatenupdateMitDatei and StammdatenUpdateAutomatisch defaults must still return exit code 6 exactly for the "response still pending" state (now Beantragt) and 20 otherwise. The ImportNeuerSchluessel path loops over ZertifikatsListe and must pick out the request whose status is Beantragt. ZertifikatsAntragVonKopie must still split KeinPrivaterSchluessel and ZuWenigZertifikate away from the cases that redirect to a first request in dialog mode. In the Programm function, Abgelaufen must still lead to the assistant with exit code 0 in dialog mode and 10 otherwise. I also need to confirm against the enum definitions that no member is left out of any switch in a way that changes which branch it reaches. Other files that still use the old names, such as the Stammdaten and configuration classes, probably need the same treatment before the build is green.

A test should pin down the full grid of ProgramFunction against every CertificateStatus value for AdaptiveProgArg-style resolution, asserting the resulting Programmfunktion, ExitCode and the copied mode flags. A second set should cover each variant: .dag/.dle backup validity, .agv/.key and .dua/.due acceptance, the 8- versus 9-digit ID check with its label, and the BN/IK prefix. Together these show that the rename changed nothing observable.